The repository's GetSqlParameter does not build under the compiler/language version the project uses. The ternaries that choose between a nullable value and DBNull.Value for JM_Cloture, JM_Impression and cbModification are rejected. They need to compile and keep sending SQL NULL when a value is missing.

Right now, for JM_Cloture, JM_Impression and cbModification, the code writes `HasValue ? item.X : DBNull.Value`. One branch is a `short?` or `DateTime?` and the other is `DBNull`. Neither type converts implicitly to the other. Without target-typed conditionals, the compiler cannot give the expression a type, even though the destination is `object`. That makes the build fail. The fix is to cast one branch to `object`. I cast the value side, as in the DL_Qte-style repositories. Other repositories cast the DBNull side instead. Both give the same runtime result, because boxing a `short?` that has a value produces a boxed `short`, which matches the existing comment.

Behaviour should not change. A missing value still goes out as DBNull.Value, not as a null reference. An unknown field name still returns null. Other repositories with the same pattern probably need the same fix and are worth checking. A test should check that `Value` is a boxed `short` or `DateTime` when the property is set, and `DBNull.Value` when it is not.